Several test methods in PlayJobsTests carry a leading tracking prefix such as J41_, J42_ up to J48_. The prefix means nothing to someone reading test output or the code, and it sits in front of what is otherwise a readable sentence describing the behaviour. I want these tests named purely by the behaviour they check, with the opaque number dropped, so test reports read cleanly and the names stay meaningful even if whatever numbering scheme they came from stops being relevant. Nothing about what the tests do should change.

The test class PlayJobsTests, derived from SceneTest, has xUnit [Fact] methods whose names begin with a code like J41_, J42_, J43_, J44_, J45_, J46_ and J48_, followed by a sentence-style description such as "bodies_fall_to_the_surface_stand_upright_and_the_player_walks_and_jumps". The descriptive part already says everything a reader needs. The prefix only adds an unexplained label that clutters test runner output and sorts the tests by an arbitrary number instead of by meaning.

My plan is a pure rename: strip the J-number and capitalise the first word so each name stays a readable sentence, for example Strokes_paint_texture_..., Boss_advances_and_fires_.... I'm not reworking the descriptions themselves. They are accurate as they stand, and rewording them would mix a cosmetic cleanup with judgement calls about wording. Keeping each body untouched means the change is trivially reviewable and cannot alter behaviour. The numbering has a gap, with no J47 among these methods. It probably lives elsewhere or was never here, but dropping the prefixes makes that gap irrelevant either way.

The main risk is that something refers to these names as strings: a test filter in a build script, a trait-based selection, a doc listing, or tooling that matches on the J-codes. That still needs a look across the project before I'm confident nothing breaks. Other test files likely use the same prefix convention, so I should rename those as well for consistency rather than leave a half-converted suite. Within this class I also need to check that no two stripped names collide. The descriptions here are all distinct, so that is fine.

No new test is needed. The existing tests must keep passing unchanged, and the runner should report the same count of facts under the new names. The thing to confirm after renaming is that discovery still finds every method and nothing keyed to the old names silently stops selecting them.